In the placeholder list-style lookup code of Module1, two blocks search the "others" placeholder collections (the master placeholders and the slide's placeholders) for an entry whose index matches the current placeholder. Both store the match in a local named just `l`. That name says nothing about what it holds. It is easy to confuse with the digit 1 or with the nearby `lStyle`, and it makes the null checks and list-style reads hard to follow. The variable should get a descriptive name so these blocks read clearly. Behavior must stay exactly as it is.

There are two nearly identical blocks. One walks `Pptx.MyPptxSlide.MasterPlaceholders.phOthers` and the other walks `Pptx.MyPptxSlide.Placeholders.phOthers`. Each looks for the first entry whose `Placeholder.Index` is non-null and, cast to uint, equals the current placeholder's index. When it finds one it stores it in a `MyPlaceholder` local called `l` and breaks. After the loop, if `l` is non-null and its `LayoutShape.TextBody` and that body's `ListStyle` are both non-null, `lStyle` is set to that list style. The logic is fine. The problem is only the name. `l` sits right next to `lStyle`, looks like `1` in many fonts, and hides the fact that it holds the matching entry from the "others" list.

I'll rename it to `otherPlaceholder` in both blocks. That name ties it to the `phOthers` collection it comes from and marks it as a placeholder, not a style. I'm keeping the two blocks as they are and not pulling them into a shared helper, even though they are clearly parallel. The conditions around them differ: the second runs under a check on `CurrentPlaceholder` being null or untyped, or on `bFindInOthers`. A pure rename keeps the risk at zero and the review trivial.

The local is declared inside each block, so the rename can't collide with anything outside. Nothing else uses `l` beyond the loop assignment, the null-guard condition and the `lStyle` assignment, so every use within each block has to change together. If one is missed the code won't compile, which makes a slip easy to catch. No other file refers to these locals.

Since behavior doesn't change, the existing tests for list-style resolution should cover it. They are the check that a placeholder whose index matches an entry in either `phOthers` list still takes that entry's layout list style. They should also confirm that an entry with no text body or no list style leaves `lStyle` alone.